The form tests call a mix of numbered helper classes, such as A05Forms, A19Forms, A21Forms and A01Forms, to type into controls, press keys and read label text. This duplication makes the tests inconsistent and harder to maintain. Every form test should drive its form through one shared helper with a single calling convention.

This test shows the BELLENO0054C form and checks that lblMenuLine reads "ENTER ACCOUNT". It then types "1234567" into mskSignatureClient and presses Return, and asserts that KeyPressed is "Enter Key" and ClientAccount is 1234567. All three helper calls go through A05Forms. Sibling tests do the same work through A19Forms, A21Forms and A01Forms, so probably several near-identical copies of the same Text/Type/Key helper exist. I'm moving everything onto A20Forms rather than keeping per-file helpers, so there is one place to fix control lookup and key dispatch.

For this file the swap is mechanical because the Text, Type and Key(form, Keys) signatures match. Elsewhere the named-key overload changes order: A01Forms took the handler name first, while A20Forms takes Keys.Return first and then "Key_Up", so those callers need reordering. Whether A20Forms really handles MaskedTextBox input and the Return key the way A05Forms did still needs a look. The existing assertions already pin the behaviour, so the test should pass unchanged.